On the workbook form (Calisma_kitaplari), most buttons do nothing when clicked. Nothing happens when you back up a job, open the backup list, restore or delete a backup, open the construction or installation comparison pages, or click Combo1. The panel colour resets and the "YEDEKLEMEDEN ÇIKMANIZ LAZIM." warning never appear either. The code behind these buttons exists, but a click never reaches it. Each control on this form should run its click code again when clicked, exactly once per click, so users can manage backups and open the comparison pages.

Every click routine in this part of the form has the right signature but no Handles clause. That covers Combo1_Click, Isdosyayedekle_Click, Yedekledigimisler_Click, Isiyukle_Click, Yedekisisil_Click, Yedekcik_Click, Insaatmukayeseli_Click and Tesisatmukayeseli_Click. In VB a routine named like an event handler is only an ordinary private method. Unless something attaches it with Handles or AddHandler, Click raises nothing into it. So the backup, restore and delete logic, Yedekcik's list setup (clearing Combo2, hiding Isiyukle, Yedekisisil and Yedekcik, showing Isdosyayedekle), and the comparison-page guards are all unreachable from the UI.

The same gap runs through the other partial files of Calisma_kitaplari: Insaatisleri, Tesisatisleri, the zeroing buttons like Tekmuksifir and Insmuksifir, Elektrikmukayeseli, Button1 and others. I fix those in the same pass, otherwise the form stays half-dead. Artan_imalat has a related hole. Its toolbar routine forwards to BulMenu_Click, so it needs a real BulMenu_Click that handles BulMenu.Click and returns early when BulMenu is disabled.

I could instead wire everything with AddHandler in Load or the constructor. The rest of the project already uses declarative Handles, for example Toolgerial_Click in Artan_imalat and the MyBase.Load handler pattern. Handles keeps each binding next to its routine and cannot be forgotten when a routine moves between partial files. It does require each control to be a WithEvents field. Isdosyayedekle is already declared Private WithEvents in one of the partial files. For the others, I still need to confirm the declarations are WithEvents, because the compiler rejects Handles on anything that is not.

The main risk is double firing. If some path already does AddHandler for one of these controls, adding Handles makes the routine run twice per click. For backups that means two copies or two delete prompts, and for the comparison pages two opens. I need to search the project for AddHandler on these names before finishing. Combo1_Click deserves a thought too. A combo box's Click fires on mouse clicks inside the control, not on selection change. All it does is reset Panel8, panel4 and Panel10 to LightSteelBlue, so an extra fire is harmless. The routines using On Error Resume Next will still swallow failures silently once they run. That is existing behaviour I leave alone, but it means a live button may still appear to do nothing if a step inside fails.

A test should click each of these controls and check that its routine runs exactly once. After a Yedekcik click, Combo2 should be empty, Isiyukle, Yedekisisil and Yedekcik should be hidden, and Isdosyayedekle should be visible. Clicking Tesisatmukayeseli while Yedekcik is visible should turn Yedekcik DarkCyan and show the "YEDEKLEMEDEN ÇIKMANIZ LAZIM." message, without opening any page. Clicking Combo1 should leave the three panels LightSteelBlue.